When strings are processed, the chainage given to each string point does not match the running length along that string, which is what the Data tab is supposed to show. Each string's chainage should grow by the distance between its consecutive points, so the displayed data agrees with the geometry.

In the string-processing loop, each code's points come from ProcessString1 and go into mLstStrPts. Strings gets a new name, and then Strings.ReCalculateCH(3, 0) runs. But Strings is never loaded with the points of the current string. It probably still holds whatever it held before, so the chainages it computes don't belong to the current string's points. My fix is to clear Strings with Strings.Clear(false) and then AddRange the current mLstStringPts before ReCalculateCH runs, so the recalculation works on this string alone. I'd rather do this than compute chainage separately, because xCalculateOS1 and the rest of the code already depend on Strings. What the false argument to Clear means still needs a check.

The test for mnuString_Click should check this. I'll read the static mLstStrPts field through reflection. For each pair of consecutive points with the same Remark, which probably marks the same string, the planar distance minus the chainage difference must be within ±0.002. That leaves room for the rounding to 3 decimals. Skipping pairs whose Remark differs handles the boundaries where one string ends and the next begins.